Subscribers of a discussion board each receive every notification twice: SharePoint's own send and then a direct SMTP send both go out. The direct send also puts a stray "Bla:" prefix on the subject and mails users who have no address to a placeholder recipient. It fails when the receiver runs outside a web request. The subscriber row's Title is overwritten with a fixed name instead of the user's real name, and debug text builds up even when debugging is off. Each subscriber should get exactly one correct mail, and their row should show their own name.

For each subscriber, the loop always appends to Global.Debugtext. For subscribers with send mode 0 or 1, it resolves the user through ThisWeb.AllUsers and then writes the literal "Jordan" into Subscriber["Title"] before calling Update. The send path calls SPUtility.SendEmail, ignores its result, and then always runs the custom block. That block builds an SmtpClient and a MailMessage and sends the same body again. So every recipient gets two mails. The custom block substitutes "nomail@mailhost.example" for an empty address. It prefixes the subject with "Bla:" and reads the mail server from SPContext.Current, which is null when there is no request. Neither the client nor the message is disposed.

I want to keep the direct SMTP path, because SharePoint's send can fail. So I make it a fallback instead of deleting it. SendEmail returns a bool, and when it returns true I return at once. The direct send then runs only where SharePoint could not deliver. In that fallback, a missing address means no mail rather than a mail to a placeholder, so I return there too. The mail server comes from properties.Web.Site.WebApplication, because the event's web is always available. I wrap the SmtpClient and MailMessage in using declarations, and the subject goes out unchanged. The Title written back becomes ThisWeb.AllUsers[toUsername].Name. The lookup by toUsername already throws for unknown users, so reading Name there adds no new failure case. The debug append is guarded by Global.Debug.

Edge cases: a user without an address will probably make SendEmail return false, and the fallback then quietly skips them, which is what I want. Send mode 2 remains skipped before any of this runs. If both SharePoint and the direct SMTP send fail, the exception from customMailClient.Send still propagates. I have not changed that here, and how callers handle it still needs a look.

The notification test needs updating. Bob, Carol and Dave should each get exactly one mail, and the total should be three rather than six. The test should also check that the subscriber item's Title reads "Bob" and not a fixed name. The existing checks on the author line and the "Answer" body text stay as they are.